The schedule code reads each tag type's columns through positional tuple members (Item1, Item2), and the tuple's declared names, Col and Attr, suggest the opposite of what each part holds. The first part is the attribute tag read from the block, such as "NUMBER". The second is the human-readable column label, such as "Symbol". Because both are strings, mixing them up still compiles and silently fills schedules with the wrong data or headers. The code should name each part by what it really is, so that schedule building, write-back and CSV export are clear to read. Schedule behaviour itself must not change.

Today every place in Schedules that touches a column uses Item1 or Item2. TagRows reads attribute values with Item1. Table creation sizes each column from the length of Item2 and writes the uppercased Item2 into the header row. The header refresh in Fill rewrites cell (1, 0) from Columns[0].Item2 and widens column 0 if that label needs more room. The write-back loop passes Item1 to Tags.SetAttr and adds Item1 to the missing list when the set fails. The code works, but only because each site happens to pick the right index. The names on TagType, (string Col, string Attr), point the other way: "Col" holds the attribute tag and "Attr" holds the label. The comment about "sheet order" also no longer describes what the fields are.

I'm renaming the tuple elements on TagType to (Tag, Label) and using those names everywhere. I could switch to a small record type instead, but a named tuple keeps the ("NUMBER", "Symbol") literal and the spread in Columns exactly as they are. Element names are a compile-time matter only, so the values, their order, and everything stored in the drawing stay the same. That makes this a pure readability change with no migration concern. Leaving positional access in place would fix nothing, because a swap between Item1 and Item2 is still invisible to the compiler.

The risk is that I swap a pair while editing. Each Item1 has to become Tag and each Item2 has to become Label. In particular, the width calculations must keep using the label length, and SetAttr and the missing-attribute message must keep using the tag. Outside this file, the CSV export in Commands needs the same treatment, with Label for the header line and Tag for attribute reads. The door attribute-order test in JobTests still selects f.Col and needs to select f.Tag, or it stops compiling.

For tests, the attribute-order assertion should keep pinning that a placed tag's attributes come out as NUMBER followed by each field's Tag, in order. A schedule test should confirm that header row 1 holds the uppercased labels, starting with SYMBOL, and that data cells come from the tag attributes. Editing a cell should write back to the attribute named by Tag.